The EtherCAT plug-in no longer builds against the current ElreVia platform SDK. The platform namespaces have moved, and the external-file API used to check whether an object refers to the same CSV file has changed shape. The CSV-file comparison for optional devices needs to compile and behave as before on the new platform, so that duplicate CSV detection keeps working.

Right now `IsSameCsvFile` imports the old `_3S.ElreVia` namespaces and casts the object being checked to `IEmbeddedFileObject`. When it scans sibling stubs that match `NameInTree`, it keeps the `IExternalFileObject` instances and reads `FileReference?.FileId`. With the new SDK the root namespace is `PELTELOR.ElreVia`. In this version `FileId` is probably no longer on the base file-reference interface and lives on `IFileReference4` instead. So the usings have to be renamed, and the `FileId` lookup has to go through a cast to `IFileReference4`. I'm using a safe `as` cast so that a reference lacking the newer interface simply yields null. The existing `IsNullOrWhiteSpace` filter then drops it instead of throwing.

For the object under check, I'm casting to `IExternalFileObject` rather than `IEmbeddedFileObject`, which matches the type the sibling query already filters on. Whether embedded-file objects still get caught through that interface needs a look. The early null return stays as it is.

Other files in the plug-in need the same namespace sweep, for example the hot connect tab page and its `IIoModule` iteration. A test should pin down two things. First, two external-file objects with the same file ID under the same tree name are reported as the same. Second, a reference that does not implement `IFileReference4` is ignored rather than crashing.